When a user deletes a shipped website such as Easy Organizer Suite from My Websites, it still shows up under Tools > View Websites By Category. The deletion is stored, but the category view does not honour it. Deleted shipped websites should disappear from the by-category view, as they already do elsewhere, so that the user's choice holds.

The category-loading DAO builds the system table and then calls LoadUserData on userDAOHandler with the website id, the deleted flag and the category item id. A shipped website the user deleted probably has no row in that category-filtered user query, because its shipped link is not in the user data. So the stored FIELD_WEBSITEISDELETED never reaches the system row, and the chart draws a label for it. My fix is to go over every user row from SP_SELECT_ALL after LoadUserData. For each one I select the system rows with the matching FIELD_WEBSITEID and copy the stored deleted flag onto them. I keep this in the DAO, not in the chart, because it is a data problem and other views probably read the same table. Websites the user never stored have no user row, so the loop leaves them as they are.

For the test, I reset to the shipped state and delete Easy Organizer Suite through the info panel, answering Yes. Then I open View Websites By Category from My Websites. The test checks that no visible label reads "Easy Organizer Suite", and it calls shipped() again before the assert so the database is clean afterwards.